The native feed-ad layout code in FlowAd is hard to read and easy to get wrong. Two locals have misleading names. `viewHeight2` is not a height at all. It is the text size handed to every `ATNativeItemProperty`. `tem` says nothing about what it holds, which is the parent view's x position. Anyone adjusting fonts or placement has to trace each value back to the constructor to learn what it means. Please give these locals names that describe their roles, with the layout, colours and sizes left exactly as they are. The same kind of cleanup is wanted for the vague `json1` parameter in the turntable lottery handler.

Today the method that builds `atNativeConfig` computes a series of rectangles for the parent, ad logo, CTA button, description, main image, app icon, title and dislike button. Each one becomes a new `ATNativeItemProperty` with x, y, width, height, a background colour, a text colour and a final integer. That integer is carried in a local called `viewHeight2`. The local is set to 20, 15 or 17 right before each element, and the dislike button then reuses whatever the title left behind, which is 17. The parent's x position is held in `tem`, computed as `parentX - viewWidth`. A comment already notes that `tem` is always 0 because `viewWidth` equals `Screen.width`.

The problem is purely one of naming. `viewHeight2` sits next to `viewHeight` and `iconHeight`, so a reader naturally assumes it is another height. In every call, though, it fills the text-size position of the constructor, and the values it takes (20, 15, 17) are font sizes, not pixel heights of anything laid out. `tem` hides that it is the parent's x coordinate. I want `textSize` and `viewX`, so each constructor call reads in the same order as its parameters.

I could go further. I could drop the shared mutable local and pass literal sizes to each call, or fold `viewX` to 0 since the comment says it always is. I'm deliberately not doing either. Inlining literals would change the structure of the method and make the dislike button's reuse of the title's size less visible, and the existing comment explicitly documents that reuse. Replacing `parentX - viewWidth` with 0 would also change behaviour if the screen width and `parentX` ever diverged. A rename keeps every assignment and every argument position identical, so the rendered ad cannot change.

The edge case to watch is the dislike button. It has no assignment of its own just before its construction, so after the rename it must still pick up 17 from the title step, not 20. I also need to update the comment that mentions these variables: the one about `tem` always being 0; the dislike-button note about the text size left over from the title names no variable and can stay as it is. Otherwise that comment refers to a name that no longer exists. Every occurrence inside this method must be renamed together, or the file won't compile. I should also check that no other `textSize` or `viewX` already exists in scope that would shadow or collide.

Separately, in the turntable UI, `DoLottery` takes a parameter named `json1`. No other `json` is in play there, so renaming it to `json` is the same kind of cleanup and touches only that method's body.

For verification there is no new logic to test. What matters is that the values passed to each `ATNativeItemProperty` are unchanged. A check that builds the config at a known screen size and compares each property's x, y, width, height, colours and text size against the old output would pin this down. The dislike button's text size of 17 and the parent's x of 0 are the cases most worth asserting. For the lottery handler, the "pos" field should still be derived from the "reward" value via `Constant.GetWheelIndex` and the same object passed on to `StartRun`.